The company save transaction still refers to the optional connect settings under the old Vortal name, while the rest of the company model is moving to the Fenlalio name. Saving a company together with its connect settings must keep working under the new name. Both records must still save together.

The transaction persists Input.Company first. It then checks whether the optional connect settings on the input are non-null. If that record is new, it copies the company Id into the settings key before persisting it. Existing settings keep their own key. Everything runs inside a scope, and without Complete both saves roll back. The input property and the settings type are being renamed from VortalConnect to FenlalioConnect. The settings key is renamed from CompanyVortalConnectSettingsId to CompanyFenlalioConnectSettingsId. Once those renames land, this block no longer compiles, so it has to follow them.

I keep the logic identical and only swap identifiers: the null check, the IsNew branch, and the save order stay as they are. I won't add any mapping that keeps the old name alive. That avoids two names for one concept. The new-settings branch still needs the Company.Id copied into the renamed key, so that part of the rename is the one that matters. A test should cover three cases. With null settings, only the company is saved. New settings get the company Id as their key. Existing settings keep their key.